The single-channel wave view misbehaves in several ways. Each time it finishes drawing and resets IsReDraw to false, it starts another redraw. A waveform with zero duration, or an axis area that is too narrow, can hang the X-axis tick drawing. The position index can be clamped to one past the last sample. The Y-axis labels print a different string from the one their font was sized for. Every redraw also leaks GDI pens, brushes, fonts and string formats. The view should redraw only when it needs to, never hang, and stop leaking resources. The double and crack wave views need the same fixes.

The property-changed handler in DrawSingleWave treats every property change as a possible redraw trigger. The drawing code resets IsReDraw to false when it finishes, and that reset comes back through the same handler. So one redraw can trigger another. I want an early return when the property is IsReDraw, placed after the branch that dispatches RefreshStaff. The handler also reads the metadata with GetMetadata(typeof(DrawWaveBase)). If this control overrides metadata for its own type, asking for the base type probably returns the wrong SampleMetadata and misses the SampleOption flag, so I'll query typeof(DrawSingleWave) instead. The double and crack wave views have the same handler shape and need the same two fixes against their own types.

The index clamp sets temp to _Int32SampleNumber once temp reaches or passes it. That is a count, not an index, so the largest valid value is _Int32SampleNumber - 1. Whatever reads the sample buffer with this index could go one past the end. An empty sample set (_Int32SampleNumber of 0) would now clamp to -1. Whether callers guard against that still needs a look.

In the X-axis drawing, the step search is gated only by !double.IsNaN(_FmaxX). When _FmaxX is 0, _nStep starts at 0, and the while loop that waits for _nStep to fall between 5 and 10 probably never exits. Gating on _FmaxX > 0 covers zero and negative durations. Separately, FunitX is derived from RectAxis.Width, and a collapsed axis can make it zero or negative. The tick loop that steps Fuse by FunitX would then not advance sensibly, so I'll return before drawing any ticks. That return also skips the "0" label and the time unit label. I accept that for a view too narrow to be readable. I'd rather guard inside this method than require every caller to check the width first.

Resource handling is the bulk of the work. Pens, SolidBrushes, StringFormats and Fonts are created on every draw and never disposed, and many are built inline as arguments to DrawString and FillRectangle. I'll turn the locals into using declarations so they are disposed at the end of their scope. For the inline fonts I'll pull each into a named local under using. For plain black and red fills I'll use the shared Brushes.Black and Brushes.Red rather than allocating new ones. Using declarations need C# 8, which the project's language version has to allow. Fonts declared inside loop bodies are disposed on each iteration, and that is the intended behaviour. While rewriting the Y-axis label call I noticed it draws sVpixelMV even though GetSuitableFontSize measured mString. I'll draw mString so the text matches the rectangle it was fitted to.

The other drawing views (double, crack, and the one built on widthx and heightx) allocate GDI objects the same way. They get the same using conversion so the leak is fixed everywhere, not only in this control.

Tests should check several things. Setting IsReDraw to false must not queue a redraw, while changing a real SampleOption property still does. The index clamp must return _Int32SampleNumber - 1 for an out-of-range position. Drawing with _FmaxX of 0, and with a width small enough to make FunitX non-positive, must complete rather than hang. The Y-axis labels must render the mString values. And the process's GDI handle count must stay flat over many repeated redraws.